When a taxonomy update deletes terms (obsolete ones, or manually created ones), any other term that pointed at a deleted term as an extra parent, extra child or related term keeps a dangling link. Moving a term also goes wrong when its new parent is already one of its extra parents, because the term then lists that parent twice. After an update, the stored links should agree with the file.

Today the update loop deletes a term with `t.Delete()` as soon as it has no child terms (`TermsCount` is zero). It never touches the extra-parent, extra-child and related GUIDs that `TermTools` keeps on this term and on the other side of each link. Other terms therefore still name a GUID that no longer resolves. In the same way, when `moveTerms` re-parents a term, `Move` runs even though that parent may already be recorded as an extra parent, so the link is duplicated. I'll add a small `unlink(Term)` helper and call it right before `Delete`. It walks `getRelatedGUIDs`, `getParentGUIDs` and `getChildGUIDs` and removes each one through the matching `TermTools` remove call. I'm assuming those calls clear both sides of the link; that needs a check. Before moving, if the new parent is non-null and `containsParentGUID` holds, I remove that extra parent.

Doing this inside `updateTaxonomy`, instead of a later cleanup pass, keeps it tied to the one place where the deletion actually happens. Terms skipped because they still have children stay untouched, so their links stay too. A test should run an update that drops a broader link, a related link and a term, then check that Dog keeps only its remaining parent and has no related GUIDs. It should also check that related terms can still be edited afterwards.